There is no test for the daily task manager's day rollover. When a player returns on a later day, the manager should replace the tutorial-era task list with a full new day's set. It should also drop the step progress saved for the old tasks, flag that there are unseen new tasks, and record today as the current day. A regression here would silently keep stale tasks or leak yesterday's progress into today. A test should pin this down. Tests should also not leave game objects subscribed to shared events after they finish.

The existing tests build a DailyTaskManager through MakeDailyTaskManager, call Initialize, and check rewards and claiming. No test covers what Refresh does when the stored day is no longer today. The game reads DateTime.Now directly, so I cannot move the clock. Instead I can age the stored state: write yesterday's date, formatted with DailyTaskManager.dateFormat, into both "NoSyncDailyTaskManager.CurrentDay" and "NoSyncDailyTaskManager.TutorialDay". Then I clear the cached static _currentDay with the existing SetStatic helper so the manager re-reads persistence. I also mark "TutorialManager.TutorialPassed" true so the refresh should leave the tutorial set behind.

Before the rollover I clear s_tutorialTasks and initialize. The test asserts that the first task is a BuyUpgradeDailyTask, sets its CurrentStep to 1, and remembers its CurrentStepPrefsKey. After Refresh the test should pin down five things: six tasks, no BuyUpgradeDailyTask among them, the old step key gone from PlayerPrefs, HaveNotSeenNewTasks true, and the stored CurrentDay equal to today's formatted date. The count of six and the absence of the upgrade task are my expectations of the post-tutorial set. They need confirming against how DailyTaskManager builds it. One edge case is a run that straddles midnight. Computing both "yesterday" and the final comparison from DateTime.Now keeps that window small, and I accept it.

Tests here share static events. DailyTaskManager and GameAnalytics instances left alive would keep their handlers attached and react in later tests. So I override Dispose to do what a scene ending would do. It finds every DailyTaskManager and GameAnalytics object and destroys its gameObject. It then ticks EngineLoop once so the destruction actually happens and the handlers come off. Finally it calls base.Dispose. Doing this in Dispose rather than in each test covers every existing test too.